The export wizard remembers its position, size and list column width between runs. When it reopens at a remembered size larger than its design size, the "create header line" checkboxes can end up overlapping the list control instead of sitting below it. They should stay in their row beneath the list at any restored size, so the dialog stays usable.

Right now `Initialize` first restores the stored bounds and the stored list column widths. Only after that does it move `chkCreateHeaderLine` and `chkCreateHeaderLineV` onto the row of `chkHeaderRows`. That move probably uses a location, and possibly anchor distances, taken from a form that has already been resized. The result is that the checkboxes do not follow the layout the way the controls around them do, and at a larger stored size they can land over `ctlExcel1`. The fix is to move that placement to the top of `Initialize`, before any stored geometry is applied. The checkboxes then start from the design layout and are carried along by the same resize as everything else. I prefer this to working out absolute positions after the resize, which would tie the code to the current form size.

The existing test, reworked, should pin this down. It should open the wizard through the Excel export and set a larger size, 808 by 587, with a first column width of 150, then cancel. It should then reopen the wizard through the text export. It should check that position, size and column width come back as set, and that `chkCreateHeaderLine.Top` is at or below `ctlExcel1.Bottom`.